When an experiment starts on the ARES G2, the step's values should be saved back into its machine file, so the file stays its type's default. Today the whole scalar pool is copied into the file. Instead, the file should hold just the step's main parameters, under the file's own scalar set. That way a new procedure factory reads back exactly the values the user set, for example a temperature of 40.

Right now UpdateProcScalars finds the step's VMT file through getVMT. If there is one, it copies all of p.ScalarPool into vmtForProcedure.ProcScalarPool and saves. If there is none, it does nothing. The steps now come from templates and carry the parameters the template declares. The file's side is probably now a plain scalar set, ProcScalars, not a pool. The step's values live in the pool's main bucket, so I copy p.ScalarPool.MainBucket into ProcScalars. Copying the whole pool would push other buckets into a file that only keeps the procedure's parameters. The null check and the save stay as they are, so a step with no file is still skipped.

The test runs the G2 experiment end to end. It sets a temperature of 40 and starts the run. It checks that the parameter register receives 40, and that the test type sent is FreqStrn. A fresh AresG2ProcedureFactory's default step should then read 40 back, with no 2960x save or load fault.